The channel and group update handlers do not reliably capture source state before an update. For channels, the capture task is never awaited. For groups, the capture runs alongside the update, and a capture fault appears only after the update is committed. The capture should finish first, so it reflects pre-update state and a failure stops the update.

In the channel update path, CaptureSourceForChannelAsync returns a task, but the code only calls ThrowIfCancellationRequested on it. Nothing awaits it. The capture therefore races the update, and a fault in it is lost. In the group path, the existing comment states the capture is deliberately started before admission and awaited only after ReleaseShutdownAdmission. That means the snapshot may record post-update state, and a fault rejects a request whose update has already been committed. Both paths should complete the capture before AcquireShutdownAdmissionAsync.

For the channel path I can just await the capture with the cancellation token. For the group path I keep the snapshotCapture variable and WaitAsync(cancellationToken), moving the wait ahead of admission and rewriting the comment to match. I also drop the post-release wait. Because admission has not been taken yet, a capture fault or cancellation exits before the try/finally, so no release is needed.

Tests should check that a faulting capture leaves the channel and group unchanged with no success response. They should also check that the captured snapshot reflects the state before the update.